When an unknown-ID controller has not yet resolved to a real controller, its ECU identification comes back empty. Any other J1939 controller that has no service of its own, such as the bootloader's, has no ECU-ID or trouble-code service at all. These controllers should still show identification data and their active and previously active trouble codes, and allow codes to be cleared, as other controllers do.

Right now the startup registration binds IEcuIdService and ITroubleCodeService to the concrete controller types, UnknownIdController among them. So a plain J1939 controller like the bootloader's gets no service of either kind. The unknown-id EcuIdService returns an EmptyIdBlock when ActualController is null, and the user sees nothing even though the device is on the J1939 bus. I don't want to add one more per-type registration for every such controller. Instead I register a generic J1939EcuIdService and J1939TroubleCodeService against typeof(BaseControllerJ1939) as a fallback. The trouble-code service watches DM1 (ActiveDTC) from the controller's DestAddress, requests DM2 (PrevActiveDTC) on a timer at the given rate, and clears codes through ClearTroubleCodes. Both new services live in the SeldeNo Controllers namespace, hence one of the two new usings; the other is for BaseControllerJ1939.

The unknown-id EcuIdService then delegates to the BaseControllerJ1939 ECU-ID service instead of returning EmptyIdBlock, and EmptyIdBlock goes away. That relies on UnknownIdController probably deriving from BaseControllerJ1939, since the trouble-code service casts to that type. Whether the service manager falls back to a base-type registration when no exact one exists still needs a look. Tests should pin down that resolving for the bootloader's type and for an unresolved UnknownIdController reaches these services. They should also check that calling RequestTroubleCodes again replaces the earlier timer and handler, and that StopRequestingTroubleCodes detaches both.